Outgoing quote packets are malformed. The frame that is built keeps the length field, but the header and payload never land in it, so the server receives mostly zero bytes. This happens on both the plain and the encrypted paths. Frames should carry header, length and body so quote requests work.

The packing method allocates a buffer of 8 plus the payload length. It then calls CopyTo three times with the new buffer as the receiver each time. The middle call, buf.CopyTo(length, ref offset), is meant to write an int into buf at offset, and that part is right. The byte-array calls follow a different convention. Elsewhere, for example CodeInfo.GetBytes().CopyTo(buffer, ref offset) in the new request classes, the receiver is the source and the first argument is the destination. So buf.CopyTo(Header, ref offset) probably copies the still-empty buf into Header instead of the other way round. The same happens with Content, and with EncryptHeader and buffer1 in the encrypted branch. The frame ends up holding only the length, and Header or Content may get clobbered or overflowed.

The fix is to flip the receiver on the four byte-array calls and leave the int length call as it is. A test should pack a known request and check three things: the header bytes come first, the length is little-endian at the right offset, and the payload follows. It should run for both the encrypted and plain branches. I'll also look for other callers that might have the source and destination swapped the same way.